We can get a flattened PathGeometry as a whole, but there is no way to cut it into separate pieces at its sharp corners. Callers that treat each stretch between corners on its own (for example, drawing or measuring each side of an outline separately) must work out the corners themselves. We want to pass in a flattened geometry and a smoothing angle in degrees, and get back one geometry per piece. A piece ends wherever the path turns by more than that angle, and 180 or more means no splitting. A closed figure with no sharp corner should come back whole and still closed.

The helpers here already take a PathGeometry and return an array of geometries built up in a list, so a new extension method in the same style fits. My plan is to read each figure as a plain point list: the start point, then the points of a PolyLineSegment, or the point of a LineSegment. For any other segment I take only its end through PathFigureHelper.LastPoint. That is only correct if the input is flattened first, and the doc comment has to say so. For a closed figure I append the start point when the last point differs from it, so the closing edge is included.

To find corners I walk the points and keep the direction of the last non-zero step. Steps of zero length are skipped, so repeated points never produce a false corner or a division by zero when normalizing. I compare the dot product of consecutive unit directions with the cosine of smoothingAngle. Working with cosines avoids calling acos on every vertex. The corner is the shared vertex, i-1. An explicit check for smoothingAngle < 180 is needed, because above 180° the cosine rises again, and a straight reversal can give a dot just below -1 after rounding, which is below cos(180°), and I want 180 to mean "never split" without any doubt.

If a figure has no corners, I return a clone of it, so curves and IsClosed are kept. Otherwise I add the last index as a final boundary and build open polyline pieces from each boundary to the next, sharing the corner points. For a closed figure with corners, the start point is where a piece begins and ends anyway. Tests should cover: a square at 45° giving four pieces, and at 180° giving one closed figure; a flattened circle staying whole at a moderate angle; repeated points causing no split; and an angle of 0 on collinear points, where rounding after normalization could give a dot just below 1.